Two video lists each repeat the same steps: one turns cached rows into videos and sorts them newest first, the other sets each uploader's profile picture on fresh server results. The copies can drift apart. Both lists should share one definition so they stay in step.

In this view model, the load method turns cached rows into videos with VideoCacheService.ToVideoModel. It orders them by UploadedAtString, then by Id, both descending, because the cache keeps no order of its own. After the server fetch it loops over fresh and calls SetProfilePicture on each video. The other list (the user's own videos) does both things in the same way, so the rule "newest first" and the picture step live in two places.

I am putting both steps into protected static helpers on the shared base class, NewestFirst and WithPictures, and calling them from each list. A per-class private method would keep the duplication. The behaviour has to stay exactly the same. The early return when fresh is empty but the cache is not still comes before ReplaceCacheAsync, and the pictures are set after the cache replace, as they are now. WithPictures mutates the list it is given and returns that same list, so the Cast to VideoItem still works. A test should check that the cached order is the same as before and that fresh videos come out with their pictures set.